The game's socket cannot connect to a server whose address resolves to IPv6, because the socket is always created as IPv4. A refused connection can also throw instead of leaving the game marked disconnected. Both IPv6 and IPv4 servers should connect, and after a refusal the game should be able to reconnect.

Today the code resolves the host, takes the first address and computes IPIsV6 from its AddressFamily. It then ignores that value and always builds the ProxySocket with AddressFamily.InterNetwork, so connecting to an IPv6 address like ::1 fails. I pick the family from IPIsV6, but only when PublishConfig.GetProxy is null. When a proxy is set, the socket talks to the proxy, which is probably reached over IPv4, so I keep InterNetwork there rather than always following the target's family.

In the connect callback, the not-connected branch sets DataGlobal.isDisconnected and then calls socket.EndConnect. On a refused connection, EndConnect rethrows the socket error and escapes the callback. I wrap it in a try/catch that logs the exception, so the flag stays set and reconnect can run again. The test should run over both 127.0.0.1 and ::1. It should first stop the listener so the connection is refused, then check that isDisconnected is true. Next it should start a new listener, reconnect, and verify that frames pass both ways.